The code generator uses System.Runtime.Loader and AssemblyLoadContext to load the assemblies it compiles, so it does not build for .NET Framework. The project now has to target .NET Framework as well as modern .NET. Generated code should still load and run on both.

Today the generator emits the compiled sources into a MemoryStream and seeks it back to the start. It then hands the stream to AssemblyLoadContext.Default.LoadFromStream. Neither that type nor the System.Runtime.Loader namespace exists on .NET Framework, so a framework target fails at the using directive and again at the load call. The nearest framework equivalent is Assembly.Load on the byte array from ms.ToArray(). That also loads into a context that cannot be unloaded, so the existing comment about compiles staying in memory for the life of the process holds for both targets.

I'll guard the using and the load with NETFRAMEWORK conditionals and keep the modern path exactly as it is. I'm not switching both targets to Assembly.Load(byte[]), so the .NET behaviour stays unchanged. The same multi-target pattern is going into other files in this work. A test should compile a small source and use a type from it under each target framework.